There is no test for ToUnicode CMaps whose bfrange entries overlap. A wide range can cover codes that a later, narrower range overrides. A code that falls only in the wide range must still map through it, and the narrow range must win inside its own span. Pin down this behaviour so it cannot regress.

The existing font tests cover simple decoding and widths, but not overlapping bfranges. Real ToUnicode CMaps do this: a broad <0000>–<00FF> identity-style range, then a small range that remaps a few codes. Range lookup is easy to get subtly wrong. A search keyed on range starts, or on "last range whose start is ≤ code", can land on the narrow range for a code past its end, miss the wide range, and produce U+FFFD. I still need to check how CMap.Parse stores bfranges and how Type0FontDecoder resolves them, to see whether the current code already handles this or which order it prefers.

The test should use CMap.IdentityH so the two-byte codes pass straight through, with null for the remaining decoder argument since widths do not matter here. Code 0x0041 lies in both ranges and should decode to "a" from the later one. Code 0x0050 lies only in the wide range and should decode to "P" (0x0000 plus 0x50). Checking both codes in one string covers the override and the fall-through at once.